The signed-purchase verification test replaces the game's public key for purchase checks and never puts it back. Any test that runs after it in the same process sees the test key instead. Tests should leave that shared setting as they found it, whether they pass or fail.

SignedPurchaseVerifiesAndTamperedOneIsRefused creates a throwaway RSA key and assigns its public part to the static InAppPurchaseDatabase.PublicKey. It then checks that the signed JSON gives "ok" and that the altered copy gives "Could not verify purchase from signature". Nothing restores the static value. Other tests, and the support code now being shared across suites, probably rely on whatever key the game normally holds. Those tests would then depend on execution order. If an assertion here throws, the key leaks even earlier.

I'll capture the current key before the `using` block and wrap the assignment and both assertions in try/finally, writing the saved key back in the finally. A fixture or Dispose could also restore it, but this test sets the key itself, so local scoping keeps the intent visible. The assertions themselves stay unchanged. Other suites may also set the key, for example the shop tests with their own signer, so they probably need the same restore discipline.